Enemy state values are spread across several vocabularies today: some controllers use loose Notifications integers, Cockroach uses an EntityState enum, and Spider uses a third set. Enemy state should come from one shared set of named states, so controllers, states and animation code stay consistent.

Right now EnemyController sets data.State to Notifications.ENEMY_IDLE when it respawns after a teleport. GetStateFromNode also starts from ENEMY_IDLE and switches to ENEMY_WALK on a Ground node. The subclasses are not consistent with each other. CymbalMonkey and Octopus switch on Notifications constants. Cockroach casts to EntityState and uses MOVE and DASH. Spider uses upper-case members of an EnemyState enum. Because the same int field carries all of these values, nothing ties them together, and a mismatch would pass without any warning. I'm moving everything onto the EnemyState enum with Pascal-case members (Idle, Walk, Turn, Alert, Run, Dash, Wait, Disabled). data.State stays an int, so I cast with (int)EnemyState.X at each place that sets or compares it.

Changing State to the enum type would reach much further, and I don't want that here. Whatever else reads or sets these values, including the generic idle, turn, dash and pathed-walk states and both animation controllers, has to switch over in the same change. Cockroach maps DASH to Dash while the others map Run to dashState, so I need to check that both members exist and carry distinct values. A test should confirm that a respawn lands in Idle and that a Ground node gives Walk.